Some local variable names in the console helper code are unclear: a loop walks an array called `file` using the item `fl`, and process output is held in `tmpStr` and `arr`. The names should say what the values are, so the cleanup and output-parsing code reads plainly. Behaviour must not change.

The cleanup method lists the files in the app-data directory into an array named `file` and loops over it as `fl`, deleting each entry whose extension starts with ".tif". The plural array has a singular name, and `fl` is not a word. I'll rename them to `files` and `file`. Further down, a method reads the child process's standard output, replaces `Environment.NewLine` with "~", and splits on '~' with empty entries removed. It returns the last piece, or "0" if there is none. `tmpStr` and `arr` say nothing about what they hold, so they become `output` and `lines`.

This is a pure rename. The "~" substitution, the split options, the `WaitForExit`/`Dispose` order and the "0" fallback all stay as they are. I'm leaving the tilde trick alone even though splitting on the newline string directly would be cleaner, so this change stays behaviour-neutral. In the calling code, `ShowPage` assigns `tiffName` to an empty string and then overwrites it right away, so I'll fold that into one initialised declaration. A test should check that the last non-empty output line is still returned and that empty output still gives "0".